The document-generation screen in the sales module refers to framework enumeration members by names that the other modules no longer use. Row selection, report print mode, browser-filter data types and message kinds are spelled several different ways across modules, for example SELEZIONATO or True for a selected row, ToView, FormView or Direct for print mode, and Integer, Int32, Logical or Bool for filter types. This screen should use the single agreed set of names so that it builds against the shared framework and reads like the other modules. Selection, printing and filtering must behave exactly as they do now.

This screen uses framework enumerations in three places. When the deliverable quantity of an origin row is edited, it recomputes QuantitaNonEvadibile and sets the row's IsSelected to TempTableColumnIsSelected.SELEZIONATO when QuantitaEvadibile is non-zero, and to NON_SELEZIONATO otherwise. The invoice print routines and StampaDocumentoEsito open mReportView with PrintAction.ToView, while StampaPrelievoMateriali opens the picking list with PrintAction.FormView. The browser filters for transformation criteria, head-office addresses and invoicing types build DataParameter objects typed as DataType.Integer or DataType.Logical.

The problem is naming, not logic. The sibling screens are moving to one vocabulary: Selected and Unselected for row selection, Preview and Print for report actions, Int and Boolean for filter data types, and Info for message kinds. This screen still uses its own spellings, so it falls out of step with the shared framework. I only need to swap each old member for its counterpart. The conditions, field names, view names and values passed to DataParameter stay as they are.

I don't want to add local aliases or constants that map old names to new ones. That would keep the split vocabulary alive in this file, when the aim is one set of names everywhere. The right fix is to replace the names at each call site, matching how the other screens are being updated.

The print mode needs the most care. ToView and FormView are two different old names, and I am mapping both to Preview. In the other screen, Direct maps to Print. My reading is that ToView and FormView both mean showing the report on screen rather than sending it straight to a printer. That is probably why both collapse into Preview. Still, I should check that the picking list, which used FormView, still opens the same way users expect. The other mappings look safe: Integer becomes Int, and Logical becomes Boolean for the Accompagnatoria filter on ATTProprieta. The TipologiaDocumento and TipoIndirizzo values are still passed as enum values under an Int type, as they were under Integer. The parameter names, such as BANDDTEmesso.CONDITION, BANFatturaEmessa.CONDITION and CONDITION_ACCOMPAGNATORIA, stay unchanged, so the ForceWherePattern "(DocumentoOrigine AND (DDTEmesso OR (FatturaEmessa AND Accompagnatoria)))" still refers to the same names. Its DocumentoOrigine term probably depends on a filter added elsewhere in the code, which I am not changing. The same holds for the TipologieFatturazione filter names TipologiaDocumentoFatturazione1 and TipologiaDocumentoFatturazione2.

I also need to sweep the rest of this file and the other modules for any remaining old spellings. The other changes cover MessageType.Information, DataType.Int32, DataType.Enum and DataType.Bool. I should grep this file for those too, not only for the names I already know it uses.

A test should confirm three things. First, editing QuantitaEvadibile to a non-zero value marks the row Selected, and setting it to zero marks it Unselected, with QuantitaNonEvadibile still equal to requested minus deliverable. Second, the criteria, address and invoicing-type browsers return the same records as before. In particular, the address browser should list only head-office addresses, and only the simulated customer's when IdAnagraficaSimulazione is non-zero. For the invoicing-type browser, a DDT destination should allow the DDT and Bolletta types. Third, both the document reports and the picking list should open in preview.